In the address validation screen, the part of the formatted address that a validation error points to gets coloured orange or red. This is unreliable. When the street or company contains the same digits as the house or box number (for example "Rue du 18 Juin 18"), the wrong characters are highlighted. When a component such as the box number, street or city is missing, the colouring can fail outright. Each error should highlight exactly its own component, and missing parts should simply be skipped.

Today `ColorTextForComponent` maps each `ErrorItemComponentRef` to a value (`Street`, `Number`, `Box`, `City.Name`, `City.PostalCode`) and passes it to `RangeOf`. From the lines I can see, `RangeOf` returns a tuple of index and length. Judging by its name and how it is used, it probably finds the first occurrence in `FormattedAddress`. That fails for short numeric tokens. A number like "1" or "18" can appear earlier in the company line or inside the street name, so the highlight lands on the wrong text. There are also no null guards. A missing `Box` is common, and `City` may be null, so the call can probably throw instead of just not colouring.

For the number and box I want to search from the position where that component actually begins. The formatted address probably starts with an optional company line followed by `Environment.NewLine`, then "Street Number Box". So the street line starts at 0 if `Company` is empty, otherwise at `Company.Length + Environment.NewLine.Length`. The number begins after `$"{Street} "`, and the box is searched from just after `$"{Street} {Number}"`. A small `RangeFrom(search, startIndex)` using `IndexOf` with a start index does the job, and I leave `RangeOf` alone for the street and city fields. The offsets depend on the layout assumption above, so I need to check them against how `FormattedAddress` is actually built.

Each branch should also be guarded with a null check on its value, using `City?.` for the city parts. What happens when `range` stays null, or when the index is -1, depends on the code after these checks, and I still need to look at that. Tests should cover: a street containing the house number, a company containing the digits, an address with no box, and a null city.